On the registration screen, tapping the privacy policy or terms of service link opens the page, but its back button does not return to the registration form. That leaves the user stuck mid-sign-up. Also, when a form field fails validation, the user sees only a generic service error instead of what is actually wrong. Both problems should be fixed so sign-up can be completed.

In this login view model, PolicyCommand and TermsOfServiceCommand push PolicyOfPrivacyPageView and TermsOfUsePageView through NavNavigationHelper.GoForward, but they build the view models with isNav set to false. PolicyOfPrivacyViewModel reads that flag in GoBackCommand. When it is false it calls ShellNavigationHelper.GoBack, and its comment says false is meant for pages inside the shell. These pages sit on the login NavigationPage, so back goes through the wrong stack. I will pass true for both. TermsOfUseViewModel probably takes the same flag the same way, but I still need to check that. I prefer passing the flag over guessing the stack at runtime, because the caller knows where it pushed the page.

In Finish, if validators is non-null and contains entries, the user currently sees ErrorStrings.GeneralServiceError. I will show validators.First().ErrorMenssage instead; the odd spelling is the real property name. Only the first message appears, which is acceptable for a single alert. Tests should check that back from either page pops the nav stack, and that an invalid field produces its own message.